The test classes each carry their own private copies of the same small helpers: one that writes a parameter row on a transaction, one that loads an order, one that finds a free TCP port, and one that runs code in a committed session transaction. These copies have already drifted apart. I want a single shared definition that every test class uses, so the copies stop diverging and new tests don't add more.

Today `OrdenesTrabajoTests` has its own private `Guardado`. It opens the session, starts a transaction, runs the code with `getTrn` and commits. Its tests also call a `Parametro` helper. The same helper exists in near-identical forms in `OrdenesProductoTests`, `NegocioTests` and `PresupuestosTests`. Two of them hard-code `sucursal_id` 0, and the `OrdenesProductoTests` one takes an optional `sucursalId` that defaults to 0. That last version covers every caller, so it is the one that goes into the `Sesion` module, along with `Guardado`, `Cargar` and `PuertoLibre`.

I won't call the shared setter `Parametro` at module level. VB names are case-insensitive, and the name would probably clash with the `parametro` entity type, so I give it a distinct name and update every call site. `Guardado` and `Cargar` keep their names. Module members resolve unqualified, so the other callers in this partial class need no edits once the private copy is gone. I still need to check the other partial files of `OrdenesTrabajoTests` for leftover private `Parametro`, `Cargar` or `PuertoLibre` copies that would shadow or duplicate the shared ones. No new test is needed. The existing ones, such as `ElTrabajoElegidoSeAgregaConSusFornituras` setting "LISTA PRECIO DEFECTO", must behave exactly as before.